The context-menu view models are full of redundant explicit casts: `(ICommand)null`, `(IList<IMenuItem>)null`, casts on lambdas and interface upcasts. These make the menu-building code noisy and hard to read. The casts should go across the ContextMenu namespace, with menu behaviour left exactly as it is.

In this file, the flowsheet-equation menu builder calls `ContextMenuUtility.GetMenuItem(menuCache, SimEditorResources.FlowsheetEquation, (ICommand)null)`. The cast on null only matters if the bare call would be ambiguous or would bind to a different overload. The sibling builders pass a plain null, a `DelegateCommand`, or an extra cache-key string through the same method, so the three-argument form probably resolves cleanly without it. I still need to check the overload set of `GetMenuItem` before dropping the cast, to make sure no overload takes another reference type in that position. The call stays the same apart from the cast, and so do `AddSubMenu` and `BuildMenu`.

The same cleanup goes through the other menu providers: null returns, lambda casts, `IFormatProvider` and `object` casts, and the `ISimulationEditorViewModel` upcasts before `GetPlugin`. Each is a compile-time no-op only if overload resolution is unchanged. The main check is a clean build with no new ambiguity errors. Existing menu tests, if there are any, should pass unchanged.